SpecialOfferDiscountPage, along with AdditionPage, DiscountPage and UpSaleMaterialPage, has its XAML plumbing written by hand inside the code-behind. That plumbing is the XamlFilePath attribute, the fields for the named elements, and a private InitializeComponent that calls LoadFromXaml and then FindByName. This copy is not tied to the XAML. If an element is renamed, added or removed in the markup, the class falls out of step, and the results are null fields or clashes with what the XAML build produces. These pages should get that wiring from the XAML build like any other Xamarin.Forms page, and the code-behind should keep only the page's own logic.

Right now SpecialOfferDiscountPage is a plain public class deriving from PopupPageBase, and it carries the XamlFilePathAttribute for Pages\TicketItemsOperations\SpecialOfferDiscountPage.xaml. It declares seven private fields marked as XamlG-generated: specialOfferDiscountGrid, BackButton as an Image, specialOfferDetails as an ExpandableHeaderGrid, and four StackLayouts for qty under offer, price under offer, discount and total discount. It also defines its own InitializeComponent, which loads the XAML and fills each field through FindByName. The page's real logic sits alongside all that: the _ticketItemOperations field, the TicketItem property, and the back handler that removes this popup and pushes _ticketItemOperations.

The trouble is that this half of the class is kept by hand even though it is meant to come from the markup. Every XAML edit would need a matching manual edit here, and nothing checks that the names and types still agree. FindByName simply returns null for a missing name, so a mismatch only shows up at runtime. UpSaleMaterialPage is already declared partial, so once the XAML build's partial half is in play, its hand-written members would probably collide with the generated ones.

My fix is to make SpecialOfferDiscountPage partial and delete the attribute, the seven fields and the private InitializeComponent. I keep the constructor call to InitializeComponent and all the page logic. I'm not leaving the manual loader in place behind a rename. That would mean two sources of truth, and the FindByName-based population would stay unchecked. I'm also not moving the fields somewhere else by hand, because that still duplicates the markup. The same treatment applies to AdditionPage, DiscountPage and UpSaleMaterialPage, so all four pages follow one convention.

There are a few things to verify before relying on this. The XAML file's x:Class has to match PosSmartDevices.Pages.TicketItemsOperations.SpecialOfferDiscountPage, and its root element should be PopupPageBase, so the generated partial lines up with this one. Each x:Name must exist with the type the code uses. Several of the pages use BackButton, for example, and in AdditionPage and DiscountPage the code-behind unhooks a tap gesture from BackButton's GestureRecognizers, so that name and a compatible type have to come from the markup. The project file probably needs a look too: if the .xaml items aren't set up for XAML compilation and code generation, InitializeComponent won't exist at all and the build will fail. Any other leftover copies of these members would now cause duplicate-definition errors.

For testing, the key check is that the project builds with these pages as partial classes and no duplicate members. At runtime, each page should be constructed and its named elements checked for non-null values after InitializeComponent runs, such as specialOfferDetails and the StackLayouts here. One test should also confirm that the back action on SpecialOfferDiscountPage still removes the popup and returns to the ticket item operations page.